When a delegate's speak request comes back from the session service, FormalApplication shows up locally as WaitingAV and AdVocem as WaitingWF. The desk buttons therefore show the wrong queue, and pressing the same button again does not withdraw the request. Each queue type should map to its matching local waiting state.

When a discussion item arrives, the code turns discussionItem.Type into a UserSpeakState. At the moment FormalApplication becomes WaitingAV and AdVocem becomes WaitingWF, and the comments call this "Reversed telegram". The button handlers probably send WaitingAV as AdVocem and WaitingWF as FormalApplication. If so, the round trip swaps the state. A delegate who presses the ad vocem button ends up in WaitingWF. A second press of that button then reads as a new request for the other queue rather than as a withdrawal. I should still check the handlers to be sure that is how they send it.

The fix is to map each type straight across: FormalApplication to WaitingWF and AdVocem to WaitingAV. Every other type, including plain Waiting, keeps falling back to Waiting. I am changing this mapping on the inbound side, not the handlers, because the handlers already match what the service means. I am also rewriting the comment so it explains the round-trip reason for the mapping. A test should check that each of the two types maps to its matching state, and that pressing the same button twice withdraws the request.